When an operation in the Spark data layer fails with an exception that has no inner exception, the catch block crashes with a NullReferenceException, and the real error message is lost. The wrapped exception should carry a meaningful message whether or not an inner exception exists.

Two catch blocks in this class rethrow as new Exception(e.InnerException.Message). That assumes every caught exception wraps another one. When the failure is thrown directly, for example a plain exception raised by the code inside the try, InnerException is null. Reading its Message then throws a NullReferenceException from inside the handler, and that hides the original error completely. I fall back to the exception itself with (e.InnerException ?? e).Message. Where an inner exception exists, callers get exactly the same message as before. Only the null case changes.

I am deliberately not keeping the type or stack trace. Passing e along as the inner exception would be the obvious fix, but it widens the scope. The existing comment already describes the message-only behaviour, and I am updating it to mention the fallback. A test should make the wrapped call throw an exception with no inner one and check that the rethrown message equals the original message. A second test should check that a wrapped inner exception's message still comes through unchanged.